The constants that hold the CSV column positions of the five user label columns are misspelled. Their names read as "UserLabe" followed by "11", "12" and so on, where the intent is "UserLabel" followed by the label number 1 to 5. Anyone reading the sequence CSV import and export code, or the edit menu setup that uses one of these constants, has to stop and work out what the names mean. The names should read clearly as user label 1 through 5. The column positions and the CSV behaviour must stay exactly as they are.

The sequence view model class has five private constants that give the CSV column indexes of the user label columns: 14, 15, 16, 17 and 18. Their names are misspelled. "UserLabe11Position" looks like user label 11, but it means user label 1 with the final "l" of "Label" typed as a "1". The same slip runs through all five. Whenever I read the import loop, I have to translate each name in my head before I can tell which label a branch handles.

The constants are used in three places. In the import loop, the column index is compared against the first four positions, and the text after the column label prefix is stored in userlabelStrings at indexes 0 to 3. A final check against the fifth position decides whether the loop breaks or carries on to the fifth label's handling. In the export header, CsvColumnLabels at each position is joined with a space and the matching entry from UserSettings.UserLabels, indexes 0 to 4. That way the label name goes into the header, and import can recover it later. In the edit menu setup, editMenu.Order is set from the first constant. I am only renaming, so the value of 14 and every comparison and lookup stay exactly as they are.

I considered swapping the constants for casts of HeaderColumns members, the way DilutionFactor, Comment and SampleName are looked up nearby. That would touch more lines and would need me to confirm that the enum values match 14 to 18. It also would not help the menu code. A plain rename of each constant to UserLabel1Position through UserLabel5Position keeps the task to readability and carries no risk of shifting a column.

The declarations sit in a separate part of the class from the import and export code, which is probably a partial class. The menu setup is in another file again. Because these are private consts, any reference I miss stops the build. That catches omissions, but it also means I have to search the whole project for the old spellings, not just this file. I also want to check that nothing uses the old names as strings, for example in resource keys or through reflection. That seems unlikely for private constants, but it is worth a quick search.

The menu Order being set from a CSV column position is odd, and it is unclear why it was written that way. Changing the menu ordering is outside this task, so I will rename the reference to match and leave the value at 14. It may be worth raising separately. Similarly, the comment above the first branch in the import loop mentions the "User Label 1" prefix. Its wording still fits after the rename, so it can stay.

For tests, the key point is that nothing changes in behaviour. An export followed by an import should give the same header text as before. Custom names in UserSettings.UserLabels should come back in the same slots, with the first four in userlabelStrings[0] to [3] and the fifth handled as before. A test that checks the exported header contains each user label column label followed by its configured name would guard against a wrong constant being swapped in. The edit menu should keep its current order.